The audit trail viewer can crash or close when a file has a table row of type 1 (bold and struck-out marks, as in device statistics) whose text has a closing bold mark before its bold text, like "C</B> (limit <B>B</B>)". Such rows should be shown normally.

Only a test is changing. It builds a comment and detail with Actions.createTableActionText for ActionIDs.Save_TW32_Config, using the header "Parameter;Value" and one row "Grade;C</B> (limit <B>B</B>)". It then marks the row as type 1 by rewriting "<row " to "<row type=\"1\" " and writes the file with VcomDSClntWrapper_putMemoryStreamToFile. The row's text has a stray closing </B> before any opening <B>. A parser for these marks probably assumes <B> comes before </B> and can fail on a negative length or index. I will check how the row renderer handles that before settling on the test.

The test opens the form and calls Refresh, which forces the rows to render. It then asserts two things. The form must not be disposed. The status line must read exactly "Audit view [3 filtered, 3 total, 0 errors]:". That pins down that the malformed row is still shown, is not counted as an error, and leaves the other entries in the fixture untouched.